The method that builds the association set mapping holds the key property references of both the parent and the referenced CSDL types in a local variable named `parentverticalsations`. The name is unclear and misleading. It should be renamed to say what the variable holds, so the mapping code is easier to read and maintain, with no change in behaviour.

In the association set mapping code, one local XmlNodeList first takes the result of selecting "edm:Key/edm:PropertyRef" on parentCSDLType and is passed to CreateMapEndpoint. It is then reassigned to the same selection on referencedCSDLType and passed to a second call. The name `parentverticalsations` is unclear, and it is wrong for the second use, where it holds the referenced type's keys rather than the parent's. I considered splitting it into separate parent and referenced variables. A single neutral name such as `keyPropertyRefs` fits both assignments and keeps the reuse as it is, so I'm going with that.

Only the identifier changes. The XPath, the `_nsm` namespace manager, the prefix logic driven by useRefPrefix, and the arguments to CreateMapEndpoint all stay the same. Because it is a local variable, nothing outside the method depends on the name. Existing tests of the generated association set mappings should pass unchanged. A test confirming that both endpoints still get the key properties of their own type is the one worth keeping.